The submission routine builds its JSON payload from two different tickets: a run ticket sent as "ticket" and a Steam web ticket sent as "steamticket". The local variable holding the Steam one is also called ticket, which makes the code easy to misread and invites mix-ups between the two fields. Give each ticket a name that makes clear which is which, with the payload unchanged.

In this coroutine the Steam web ticket comes back through the Leaderboard.WebTicket callback and is stored in a local called ticket. A few lines later the payload writes runTicket under the JSON key "ticket" and that local under "steamticket". So the variable name matches the key of the other ticket, and someone editing this later could easily swap them or send the wrong value. Renaming the local to steamTicket makes the name match its key and sets it apart from runTicket. I prefer this to renaming runTicket, which probably comes from elsewhere.

The behaviour stays the same. The callback still assigns the string and the handle, the null check still gates "steamticket" and the "appid" block, and the key names and their order do not change. Any other use of the old local in this method, such as where handle is later cancelled, needs checking so the rename is complete. A test should confirm the serialized body still carries the run ticket under "ticket" and the Steam ticket under "steamticket".